The level test bases duplicate each other. LevelSceneTest, LevelTest and TaskLevelTest each build their own camera, ValderaLevel and config. Each also keeps its own copy of the asset factory (New, Make, Asset) and of the resource-giving helper. I want one shared base with one set of these helpers that every level test uses, so the fixtures cannot drift apart.

LevelEffectTests derives from LevelSceneTest. Today it calls New<NavGraphSettings> for its settings asset and Add to change resource counts. Meanwhile LevelTest has Asset, and TaskLevelTest has Make, Set and Give. I am making TaskLevelTest and LevelTest derive from LevelSceneTest, and moving config building into LevelConfig and StartLevelScene. The base's factory therefore becomes Asset, matching LevelTest's name, and New goes away. Give comes out of TaskLevelTest, so it probably moves up into the shared base or GameTest, and I still need to confirm where. Add has to go too, or it would sit beside Give under a different name.

In this file, the changes are renames only: Give(magic, …) and Give(rivers[1], …) instead of Add, and Asset<NavGraphSettings> instead of New. The negative counts of -1.5f and -0.5f must still be passed through unchanged, so the test still checks the trigger is null and hides is 1 after them. Other subclasses of LevelSceneTest that use New or Add probably need the same renames, and that still needs a check. The existing assertions on the "Click" trigger and the _Flow2 range pin down that the behaviour is unchanged.